When a project containing amplifiers is saved and opened again, the amplifiers' input and output blocks do not appear in their composite views, even though the file carries them. A reopened amplifier should show all of its blocks, keep the names given in the file (for example a renamed output), and still work normally: bridging, dependent outputs, and the PowerShare-X Alarm / Fault Panel.

Right now, when a gonzo is added, its input and output IONodes go into its composite view only if ProjectFileDeserializer.IsDeserializing is false. I assumed a gonzo read from a file would bring its own blocks into the view. That is apparently not happening, so a reopened amplifier's graph comes up short. The file's blocks do end up on the ports, through GetInputNodes and GetOutputNodes, so the view-adding loop can run in both cases. The !view.Document.Contains(node) check keeps it from adding a node twice, and the null check covers empty ports. Only the PowerShare-X setup (AddPSXAlarmSetupDetail, ConstructSpKernel) still depends on not deserializing, because the file brings or regenerates that block. I'll fold that condition into that one branch.

Other pieces probably need to go along with this. The blocks should take their port's index so they match the file's portIndex. The reader should call DoPostReadInitialization on each amplifier after the blocks and links are read, so the SP kernel gets built, while skipping older PSX units. A test should save and reopen a dropped amplifier and a PSX. It should check the in/out counts per view, that the renamed output label survives, that bridging outputs 1 and 2 makes output 2 dependent and its mute read-only, and that the alarm panel form opens, with no exceptions.